The test for J8 does more than its requirement asks. J8 says each camera renders with its own effect nodes' post effects. Today the test also writes a Rendering.xml with per-camera settings and checks that camera 1's AO intensity (0.9) and enabled flag reach camera 1's node, and that they do not reach camera 0's. That per-camera settings check belongs to J10's flow, and J10's test now covers it. Please narrow the J8 test to J8 alone, so that each test fails for one reason and two tests do not cover the same thing.

At present the J8 test, EachCamerasRenderingSettingsReachItsOwnEffectNodes, builds a settings spread per camera. It saves it through RenderingDataSaver into "Default"/"Rendering" after WriteCameras and runs 20 frames. It then asserts values on the AmbientOcclusion nodes, reading input 2 for intensity and input 9 for the on flag, camera 1 against camera 0. Last, it checks with Assert.Same that each node's output 0 is the object on that camera's renderer, as PostEffects.AmbientOcclusion on AdditionalSceneTexture_C. Only that last part is J8. The input checks test how Rendering.xml is loaded per camera, and that is J10's subject. The J10 test now reads both cameras' AO nodes straight from the loop states after PickCamera. It checks camera 1 for (off, 7) and camera 0 for its default, so the value assertions here only repeat it.

So I keep the wiring assertion and drop the settings setup. The App is built from WriteCameras alone, and I rename the test to EachCameraRendersWithItsOwnEffectNodes with a comment that sends readers to J10. With no custom settings there is no intensity difference to check. Identity through Assert.Same is the right check, because it shows each renderer holds the exact effect instance from its own camera's node, not a copy and not the other camera's.

There is one edge case. The old test indexed renderers[1] without checking how many there were. If the program made only one renderer, that would fail as an index exception and not as a clear assertion. So I first assert renderers.Length equals 2, then loop over cameras 0 and 1 and compare each EffectNode's output with renderers[camera]. This keeps the check the same for both cameras.